When an officer saves a case, the filing date (立案日期, LADate) is never written. It is dropped on creation and on later edits, so the case keeps whatever LADate it had before. Filtering cases by filing date and showing them therefore use a stale or empty value. Saving a case should store the LADate that was submitted, the same way AFDate and the other editable fields are stored. Reading the case back should then return exactly that date, both after creating it and after changing it.

The case DAL keeps EditColumns, the columns written when SaveCase persists a case. Its comment says status, stage and the various dates are kept by their own methods. Still, AFDate, XQGZDate and ZCZFDate are already in the array, so user-entered dates are treated as editable. LADate is simply missing. So even if the request handler reads LADate, the value never reaches m_case. It most likely sits between WorkAddress and AFDate.

The fix is to add "LADate" to EditColumns right before "AFDate". A dedicated setter in the style of the stage-date methods would also work, but that would split one form submission across two writes. Filing date is entered by the user just like AFDate. The handler building the CaseInfo for Save_Case also has to copy LADate from the request. That belongs in the UI tool next to AFDate. I should also check that CaseInfo exposes LADate and that the insert path uses the same column list. If it doesn't, creation would still lose the value even when edits keep it. An edit that omits LADate would presumably overwrite it with the default, just like the other edit columns. That is existing behaviour and I am not changing it here.

The test should create a case with LADate 2024-05-07 and assert that Case(id).LADate reads back as that date alongside AFDate. It should then re-save with LADate 2024-05-08 and check that the new date is stored. That pins down both the insert and the update path. The same test can cover the neighbouring Update_CauseAction visibility check, and a separate test the audit-list count changes being made with this work.